When IL recovery writes out a method that has an optional parameter with a default value, the default is lost. The parameter keeps its attribute bits, but no Constant row is emitted for it. Anyone reading the output assembly sees a parameter marked as having a default with no value attached. That breaks C#-level reconstruction of signatures like `int Measure(string s, int unit = 3)` and leaves the metadata inconsistent. Parameter defaults should come through the same way field constants already do, and the declaration test should check that they survive the round trip.

Today, when the writer builds each method, it adds a ParameterDefinition for every entry in method.Parameters and copies only the sequence number, the name and the attributes, cast to ParameterAttributes. Field constants already go through ConstantOf, which turns a boxed value into a metadata Constant for the types a constant can legally have. Parameters never reach that helper. A parameter carrying HasDefault therefore ends up with no Constant row. The cause is simply that the analysis side exposes no default value on ParameterAnalysisContext, so the writer has nothing to pass along.

My plan has two parts. First, I give ParameterAnalysisContext a virtual DefaultValue that reads Definition?.DefaultValue, which is null when there is no definition. Second, in the writer, I set Constant on the new ParameterDefinition to ConstantOf(parameter.DefaultValue), but only when the attributes include HasDefault. I reuse ConstantOf instead of writing a parameter-specific conversion, so the set of accepted constant types stays in one place. Its summary should then mention parameters as well as fields. Making DefaultValue virtual probably lets the test fixture's parameter type supply a value without a real definition behind it. I still need to check how the test's GameParameter plugs into this.

Gating on HasDefault matters. A parameter can be Optional without having a default, and emitting a Constant there would contradict its attributes. The reverse case needs care too: ConstantOf returns null for a null or unsupported value, so a HasDefault parameter with an odd default gets no row. That is no worse than today's behaviour. A null reference default, as in `string s = null`, probably also needs a look, since it depends on how ConstantOf handles null.

In the declaration test I change Measure to take a second parameter, built as a GameParameter named "unit" of type Int32 with DefaultValue 3. This relies on the fixture marking such a parameter Optional | HasDefault, which I should confirm. The test reads back the written "unit" parameter and asserts two things together: its attributes are Optional | HasDefault, and its constant blob decodes to 3 via BitConverter.ToInt32. I add a ParameterAttributes alias for AsmResolver's enum so the assertion compares against the right type. The Constant table row count in the System.Reflection.Metadata check rises from 4 to 5, which confirms that the table holds exactly one more row than before.

The IL assertion for Measure, Ldarg_0 then get_Length then Ret, should be unaffected, because the body still reads only the first argument. The comment describing Measure's C# shape needs updating to show the new default.